Reading and writing the stored GUID under the current user's "Software\猩猩助手" registry key opens a RegistryKey each time and never closes it, so native registry handles pile up. Both paths should release the key promptly and keep their current return behaviour.

The read path opens the subkey with write access, pulls the "GUID" value and checks that its length is 36. The write path calls CreateSubKey and sets the value. Neither disposes the RegistryKey it gets back, so each call holds an OS handle until the finalizer happens to run. I'll wrap each key in a using block so it is closed as soon as the value has been read or written. A try/finally would also work, but using is shorter and fits the existing try/catch. In the read path I declare guid before the block so the length check and the rest of the method still see it.

Edge cases don't change. If OpenSubKey returns null, or the value is missing, the call still throws inside the using. The outer catch still turns that into a null return. Disposing a null key in that case is fine, because using skips null. A test should check that a missing key or value still gives null, that a value whose length is not 36 gives null, and that a GUID written and then read back comes back unchanged.